Every command executor compares the incoming event against its supported events through an explicit cast to AbstractEvents, even though the event identifiers can already be compared directly. The casts clutter the link and unlink code. Remove them, with no change in which events get wired.

In the Forms timer executor, both linking and unlinking check eventType against FormsTimerEvents.Tick cast to AbstractEvents. When it matches, the code builds an OnTick handler, then removes it and adds it again to target.Tick on link, or only removes it on unlink. According to the comment, any other event raises an ArgumentException. The same cast appears in the context menu, list box, check box, link label, drag-drop and form executors. I want to drop it in all of them together so none keeps the old style.

The identifiers are probably already typed so that they compare with AbstractEvents directly, which makes the cast an upcast with no effect. Before removing it, I need to check that the comparison still uses the same equality on AbstractEvents and does not fall back to reference equality or some other operator. A test should confirm that linking Tick attaches OnTick exactly once and unlinking detaches it, so behaviour stays the same.